In the date-time parsing helper, the local variable that holds the fractional part of the seconds is called `Megasecond`, but the value is parsed as milliseconds. The misleading name invites wrong assumptions when the code is read or changed. The name should say what the value is, with no change in behaviour.

The parser takes everything after the last '.' in the seconds field as the fraction and keeps the part before it as whole seconds. It then reads that fraction with Int32.Parse as a whole number of milliseconds, which the nearby comments spell out: "789" gives 789 ms, "005" and "5" both give 5 ms, and anything over 999 ends up as DateTime.MinValue. Calling that string `Megasecond` suggests a unit it never has, so I am renaming it to `Millisecond`. That fits its use with `Mseconds` and matches the comments.

It is a local, so only its declaration and its one use in the Int32.Parse call need to change. Nothing else should depend on the name, though a quick search for any other `Megasecond` in the file is worthwhile. I am not touching the parsing itself, including how short fractions are read. Existing tests for inputs like "56.789" should still pass as they are. A test that fixes the 789 ms result would guard the rename.